When a manhole is selected on the map, the red corner handles of the selection box look wrong at the bottom corners, where their arms stick out of the box. All four corner handles should sit inside the box, so the selection looks tidy and reads clearly.

The layer that draws the selection builds its corner points in the order top-left, top-right, bottom-left, bottom-right. The drawing loop then turns each handle by a further 90 degrees per corner, which only works if the points go round the box. With the current order the bottom-left and bottom-right corners get each other's turn, so their arms point outward. I could give each corner its own explicit direction instead. But the loop already relies on rotation, so the smaller fix is to list the points going round: top-left, top-right, bottom-right, bottom-left. I also update the comment that states the order.

For the test, I extend the existing map-selection test right after the manhole is selected at Lower. I take half as the width of the "SelectedMonhole" layer's Symbol divided by two, plus 3, which probably matches the handle box. Then I scan a square around Lower that reaches a few pixels beyond that. The test asserts that no pixel farther than half + 2 from the point (by the larger of the x and y offsets) is exactly Color.Red. The two-pixel slack allows for pen width and edge pixels. Checking all four sides at once means the test catches a wrong turn at any corner, not only the two bottom ones that are broken now.